The scope window's tests only cover opening, closing and listing windows. Nothing checks what the user actually sees when they use the scope against the built-in demo signal. Run should keep capturing, Stop should hold the last capture, and Single should take exactly one. The trigger level should move where the wave crosses at the trigger point. Normal mode should wait armed when the level is never reached, while Auto and None should still complete. The measurements view should report the sine's peak-to-peak and frequency. These tests are wanted so regressions in acquisition, triggering or measurements are caught.

The test class already has helpers for most of this. Open and Model give me the window and its OOScopeControl. Item finds menu entries, Single clicks "mnuEditSingle" and waits for ACQ2.Done, Data reads a channel's samples, and Pick drives a ComboBox2. Type and Num, which I want to reuse for typing into a box and parsing a displayed number, probably already live alongside these and still need a look. What is missing is any test that exercises acquisition and triggering against the demo source end to end.

For Run/Stop/Single, I first pin the defaults the rest depends on. C1's Range text is "1 V/div" with Value 10, and the time base is "1 ms/div" with Value 0.01, so the screen spans 10 V and 10 ms. TimeOf(0) and TimeOf(Display) should then be -5 ms and +5 ms around a centred trigger. I click btnRun inside the trigger strip, found with App.Field, and wait for ValidSamples. Then I wait for Selected.SzTime to change, which proves Run keeps capturing rather than stopping after one capture. After Stop, the data should be a roughly ±1 V sine. At index Display/2 it should be near zero, and 200 samples either side it should be near the peaks. That checks the quarter-period offset for a 1 kHz wave at the rate I expect from the demo. Holding is checked by SzTime staying the same across a short wait. Single must produce a new timestamp and then also hold.

For trigger level I need the box the user types into. No helper finds a ComboBox2 by the value it edits, so I'll add a recursive Box(root, value) that walks Controls and matches on cbo.Value. That is simpler than relying on field names of whatever panel hosts the trigger level. I type the level using CurrentCulture formatting plus " V", so the test does not break on comma-decimal locales. I try both +0.5 and -0.5. The sample at the trigger point should sit within 0.15 of the level, which allows for hysteresis, and the wave should be rising there.

For trigger modes the edge case is Normal with a level of 2 V, which the 1 V sine never reaches. Single must then stay running in ACQ2.Armed rather than completing, so I can't use the Single helper, which would fail on its timeout. I click the menu item directly, wait, check the state, and call m.Stop() before changing anything. For Auto I shorten AutoTimeout to 0.1 so the forced capture happens well within Single's wait. None should complete regardless of level.

For measurements, I'll add small accessors Mags and Tools for the MagMags and tsTools fields. btnMeasure should open the view with its add window showing, because the list starts empty. Measurement types live in a tree, and a group node might share a name with a leaf, so Find returns only leaf nodes with a matching Name. I pick channel index 1, which probably means C1 after a leading entry, and add "Peak to Peak" and "Frequency Avg.".

The assertions are two rows in dgv, the first showing "C1" with a value near 2 (1.95 to 2.05), and the second ending in "Hz" and lying between 990 and 1010. Every test closes its window in a finally block, so a failure does not leave stray windows that break later tests, such as the existing check that "Scope 1" is gone from the window list. No production code needs to change for any of this.